In the Android binding for the `HapticDownloadThread` class, two static members fail at runtime. One is the `int` static property `BЕЕ0415041504150415`. The other is the static method `BЕ04150415041504150415()`, which returns an `int`. Reading or writing the property, or calling the method, should reach the matching Java field and method. Instead, the JNI lookup fails because the Java name the binding asks for does not match the member named in the metadata. Both members should resolve correctly, with their public C# names and signatures unchanged, so that callers can use them without runtime lookup errors.

The property getter and setter both call `JNIEnv.GetStaticFieldID` on `class_ref` with the string "b\u0415\u0415041504150415" and signature "I". The `Register` attribute carries the same string. The metadata comment above the property names the Java field `bЕЕ0415041504150415`. The escaped string has one fewer "0415" group after the two `\u0415` characters, so it spells a shorter name than the field. The method `BЕ04150415041504150415` has the same fault. Its `Register` attribute and its `GetStaticMethodID` call both use "b\u04150415041504150415". That string also lacks one "0415" group compared with `bЕ04150415041504150415` from the XPath. The JNI lookup is asking for a member that probably does not exist, so the first access should fail with a no-such-field or no-such-method error.

The fix is to correct the Java-side name strings so they equal the names in the metadata comments. Renaming the C# members is the wrong direction, because the managed names already match and callers depend on them. For each member, the `Register` attribute and every lookup string have to agree. For the property that means three places: the attribute, the getter and the setter. For the method it means two: the attribute and `GetStaticMethodID`. The JNI signatures "I" and "()I" stay as they are. Because the getter and setter share the ID cached in `bЕЕ0415041504150415_jfieldId`, a single mismatched string would make the outcome depend on which accessor runs first, so I'll edit them all together. Other members in this class that use similar escaped names probably deserve the same check against their XPath comments.

A test should run on a device or emulator with the native library present. It should read the static property, write a value and read it back, and call the static method. Each step must finish without a Java lookup exception. The written value should round-trip.